Scope configuration files need to keep their recorded channel data, not only their header and settings. The data should be saved on request and loaded back. The configuration code must also use the current logging level names, so that informational messages still appear in the file's message summary.

Today the configuration code builds its message summary by asking GetLocalLogMessage for each logging level in turn, counting the messages, and appending a block for each level that has text. The information block asks for LoggingLevels.Information. The logging levels this work relies on probably name that member Info, so the old reference has to follow. Otherwise the whole file fails to build, so no level's block comes out at all. I will keep the same IsNullOrEmpty check and the same indented layout, so only the level name changes.

The recorded values of a channel belong in the Scope.Data namespace. This file will refer to that type, so it needs the matching using directive. The loading and saving itself sits in a separate file manager, which keeps its messages per level, so I still need to check that its keys match the summary here. A test should save a file with data and one without, load both back, and confirm that informational messages reach the summary.